On the discover page's home tab, the "more" link beside the song-list (歌单) section does nothing. It should take the user to the song-list square, which is the next tab of the discover page. That way users can browse all playlists rather than only the handful previewed on the home page.

The home view model already exposes "more" commands, such as the one for single songs built from a DelegateCommand, but nothing serves the song-list section. Its button therefore has no working behavior. The home page sits as the first tab of a TabControl named "MCTab", and the song-list square is that control's second tab. Navigating there only means changing the parent tab control's selection. I'll add a lazily created command that takes the clicked Button, walks up to the nearest TabControl with UiTreeHelper.FindVisualParent, and sets SelectedIndex to 1.

I check the name "MCTab" so that an unrelated TabControl higher or lower in the tree isn't switched by mistake. I also guard against null in case the view is hosted elsewhere. The home page XAML probably still needs its "more" button bound to this command, passing itself as the command parameter. That needs checking. A test should confirm that invoking the command from within MCTab selects index 1, and that it leaves any other tab control alone.